Opening the confirmation panel to delete a player crashes. Show reads the layout before anything else, and player deletion has no layout to give it. The player-delete dialog should open and keep its original "Are you sure?" wording instead of failing on the missing layout.

Right now Show in PanelMainMenuCheck calls a_build.IsLocal() on its first line. The parameter defaults to null, and the DELETE_PLAYER path only has a player and a ListItemPlayer to pass, so it gets a null reference. The doc comment even admits that every caller must pass a build. Making callers pass a dummy Build would just hide the problem. The better approach is for Show to accept a null layout and leave m_label at m_originalMsg in that case. I still need to check that m_originalMsg holds "Are you sure?".

The later UPLOAD and DOWNLOAD branches also call a_build.GetName(), so each of them needs the same null guard. Otherwise a null build combined with those statuses would still crash, and the guard keeps the original text there too. The layout branches should not change. A test should open DELETE_PLAYER with a null build, check the label reads "Are you sure?", confirm the player is hidden and its entry gone, and check that DELETE_BUILD still shows "Delete layout: Park?".